When orphaned employees are removed in the employee sync, the client id is looked up twice, once to build the delete query and once to bind the @clientId parameter. The two values could differ, which would scope the delete inconsistently. Both uses should share one looked-up value.

The delete step in EmployeeSyncItem calls this.config.GetIPowerId(session) twice. The first result goes into GetDeleteQuery along with the Kod values of the current pracownicy. The second result, with null coalesced to an empty string, is bound to @clientId. Nothing guarantees that two calls return the same value, and it is wasteful to repeat the lookup either way. If the query text and the bound parameter were built from different ids, the delete could hit the wrong client's rows. I intend to call it once into a local iPowerId and use that for both.

A null id still reaches GetDeleteQuery as null and still becomes string.Empty for the parameter, so behaviour with a missing id stays as it was. How GetDeleteQuery handles null probably deserves a separate look. A test should stub GetIPowerId, assert it is called exactly once during the delete step, and check that the query and the @clientId parameter get the same id.